The lot script has piled up noise that makes the numeric code harder to read than it should be. It has single-letter and cryptic locals such as q and h, initialisers that are overwritten on the very next line, ternaries that return true or false, casts the compiler already does, and no-op arithmetic like multiplying by 1. Clean these up so the quality, upgrade-cost and production-per-minute calculations read plainly. This is part of a wider tidy-up across the game scripts. Every computed value, including the existing truncation and integer-division behaviour, must stay exactly the same.

The lot calculations are hard to follow because of leftover clutter. In the quality getter the interpolated value lands in a float called q, which is then cast back to int. GetUpgradeCost declares cost as 100 and then overwrites it, so that 100 never matters. Its formula also carries a basecost * 1 term and redundant parentheses around level. GetProductionPerMinute starts amountpm at 0 and never uses it. It seeds h with 1, reassigns it right away, and holds the result in another q. None of this changes behaviour, but it hides the intent, which the comments around these methods work hard to explain.

My plan is a behaviour-preserving cleanup, not a rewrite. I rename q to quality in the quality getter, and h to harvesttime and q to production in the per-minute method. I drop the dead amountpm and the throwaway 100 in the upgrade cost, and declare cost where it is actually computed as ((basecost * index) + basecost) * level. The basket shine call becomes SetBasketShine(BasketAmount > 0). The particle size is assigned directly to main.startSize, keeping one float cast on Screen.width, since that alone makes the division a float division. SetBasketAmount((BigInteger)0) loses the explicit cast because an int converts implicitly. I am tempted to simplify the quality expression or fold (int)quality into a plain int return. I will leave both as they are, because the comment says truncation to a whole number is intended and I want no room for the result to shift.

The edge cases are all about precision. The cost formula must still give zero at level 0. In the production method, speed is still (int)harvesttime after the ×100 scaling. The manager bonus still multiplies by the truncated percentage and then divides by 100, so fractions below 1% are still dropped. Dividing BigInteger by int and multiplying by an int percentage behave the same as before. For the screen ratio, removing the cast on Screen.height is safe only because the numerator stays cast to float. I need to keep that one in place.

The same kind of tidy-up is going on in the sorting machine, buy-lot, transport and lot-screen scripts: clearer local names, dropped redundant casts and initialisers, a plain boolean return in place of a ternary. This file should match that style. Nothing outside the file calls the renamed locals, so no callers need touching. The public signatures of GetUpgradeCost, GetProductionPerMinute and the quality getter stay the same.

A test should pin down current outputs before and after the change. It should check GetUpgradeCost at level 0 for several base costs and indices, and at a few nonzero levels. It should check the quality getter at levels 0 and 99, plus one in between where truncation bites. It should check GetProductionPerMinute both with and without a manager, using a bonus with a sub-percent fraction to confirm that the fraction is still lost.